Running the wall property-modification or split operations over a rectangle throws a null reference exception whenever a graph node in that area has no linked Revit element. Such nodes should be skipped quietly, so the command finishes and still processes the valid walls.

Both loops walk the graph list and filter nodes by layer, by rectangle, and in the second loop also by `m_chFlag == 0`. They then cast `pNode.Value.m_ele` to `Wall` and read `WallType.Name` to exclude brick walls ("砖墙"). When `m_ele` is null, the cast gives null, and reading `WallType` on it throws. That aborts the whole pass part-way through. Some nodes clearly can exist without a linked element, for example ones whose element was never bound or was deleted.

The smallest fix is a null check on `m_ele` placed right before the cast in each condition. Short-circuit `&&` then skips those nodes and leaves the other filters untouched. A node that fails the check is simply ignored, which matches how brick walls are already skipped.

I am not handling `m_ele` being a non-`Wall` element here. The cast would still throw in that case, and whether it can happen needs a separate look.

A test should put a node with a null `m_ele` inside the rectangle and confirm two things: no exception occurs, and neighbouring non-brick walls are still modified or split.